The legacy third-party first-time-use page does not handle navigation properly. Its navigation helper is never set up, and it is told about each arrival twice. It also still imports an old phone accessory UI namespace. It should open and navigate back like the app's other pages.

In LegacyThirdPartyFtuPage, the constructor hooks Loaded and calls InitializeComponent, but I can find no place there that creates the navigationHelper field. OnNavigatedTo still calls into it twice: once through the NavigationHelper property and once through the field. If nothing else assigns the field, the first navigation probably fails on a null helper. Even if the field is assigned, the helper gets OnNavigatedTo twice for one arrival. The other pages in the app, such as RenamePage, UsbDockPage and the charger pages, all create the helper right after InitializeComponent and call it once, through the field. I'll follow that pattern rather than invent a lazy getter.

I'll also drop the using for Microsoft.Phone.AccessoryManager.AbstractionLayer.UI. I expect nothing on this page depends on it, but I still need to confirm that the file builds without it. I should also check that OnNavigatedFrom forwards to the same helper instance. A test should navigate to the page with a Device parameter, check that no exception occurs and that _device is set, and then check that going back works.